The self-test routine in the app startup code and the image helpers use names that mislead the reader. The function that prints each report line is called as if it gave a "reason", even for OK lines. A file name is held in a variable with an unrelated word. A GIF decoder is named like a second list of GIFs. The month abbreviations have an odd name. Elsewhere, a composed bitmap is called "world" and some comments are in Italian. Every name should say what it holds, in Spanish, so the test routine and helpers read plainly. Behaviour and output must stay exactly the same.

The self-test routine in the App class sends every line of its report through a local function, `razon`, that only calls `Console.WriteLine`. "Razón" means reason or cause. That fits a failure message, but the same function also prints the OK lines, the SKIPPED notices, the per-mode file counts and the final global result. Someone who reads `razon($"  OK ...")` is led to expect an explanation that never comes. The function informs, so I am renaming it `informar` and keeping the comment that already calls it the line of the test report on the console.

A few locals in the same routine have the same problem. In the photo-with-GIF check, `cateto` holds the file name of the most recent print copy, or "_1x.jpg" when there is none. The check slices `[..^7]` off the end of that name and looks for a GIF whose path contains the rest, case-insensitively. "Cateto" says nothing about that, so it becomes `nombreDeLaCopia`. Just below it, `gifs2` is not a collection at all. It is the `SKCodec` opened on the matching GIF, read only for `FrameCount`, and next to the real `gifs` array the name invites confusion, so it becomes `codecDelGif`. In the version-stamp code, `mesPlegado` holds the twelve three-letter Spanish month abbreviations used to build "day-month HH:mm"; `mesesAbreviados` says that.

I am deliberately not touching any behaviour. The code itself suggests cleanups that go further. The month array could give way to culture-based date formatting, and the report function could gain levels or a prefix. Both would change the printed text, which the routine's output depends on. The version string and the report lines stay character for character as they are. The `[..^7]` slice stays too, even though it would throw on a name shorter than seven characters. That fragility belongs to a separate fix, not to a rename. `using var` on the codec keeps the same disposal point, and the early returns for fewer than 3 frames and for no matching GIF stay as they are.

The mechanical risk is missing a call site. `razon` is a local function declared near the end of the enclosing method and called from many places above it: the `comprobacionAsync` helper, `PruebaModoAsync`, the skipped-account and skipped-printer branches, the loop over `fallos`, and the catch that reports a failure screenshot that could not be saved. Any call I miss fails to compile, so the compiler catches it. I also need to check that `informar` does not clash with another local or member in that scope. I probably should search the project for any other `razon` that was meant to be this one.

The same tidy-up runs through the image helpers. In the mirror helper and the chroma-key code, the output bitmap is called `mundo`. I am renaming it `espejada` in the mirror helper and `compuesta` in the chroma-key code. The redundant `mundoOBien` temporary disappears because `Componer` assigns straight to `compuesta`. `acho` and `alto2`, the drawn width and height, become `anchoDibujado` and `altoDibujado`. The coin control's Italian comments and names (`Risorsa`, `flusso`, `fotogramma`, `scala`, `centesimi`) move to their Spanish equivalents, so the codebase uses one language.

As for tests, the existing self-test run is the check. With the same camera and account conditions, it should print the same lines as before, with the same OK and FALLO markers and the same counts. It should exit with the same code, 0 when `fallos` is empty and 1 otherwise. The version label should read identically. Chroma and mirrored copies should stay identical as images, because only local names change.